The player's sprite does not reflect what they are wearing. Putting on a jacket, cap, boots or backpack leaves the character looking the same. After death and respawn, the character is not shown naked either. The visible head, body, hands, boots and pocket should always match the clothing and pocket slots, so the player can see their gear at a glance.

The outlook component already has serialized renderers for head, body, hands, boots and pocket, and it has "nacked" fallback sprites. But MakeNaked is an empty body and nothing listens to the wear inventories, so the renderers never change. I want a single refresh routine that resets every part to its naked sprite and then overlays whatever sits in slot 0 of each wear inventory. A body garment also sets the hand sprites. That routine is hooked as a listener on the headwear, bodywear, bootswear and pocket inventories and runs once at Start. Rebuilding from scratch on each change is simpler than tracking deltas, and it makes an emptied slot fall back correctly. MakeNaked gets a real body so respawn can call it, and the pocket sprite clears to null.

The test should pin the starting state ("shirt worn"), then equipping a jacket and a backpack. It should check that unequipping the body slot shows the naked body and hand while the cap stays on. After death and respawn, head, body and foot should be naked and the pocket empty. The respawn path probably needs checking to confirm it actually calls MakeNaked or clears the wear slots.